The startup test for the Mend and Recycle (update) mod looks up the mod handle twice. It first checks that exactly one handle exists, then runs a second query to read the settings category. This is redundant and makes the test harder to read. The test should do the lookup once and reuse the result, while checking exactly the same things as before.

Right now StartupLoadsTheModItsJobDefAndStrings calls Assert.Single on LoadedModManager.ModHandles.OfType<MendAndRecycleUpdateMod>() and throws away the return value. A few lines later it filters ModHandles again with OfType and .Single() just to call SettingsCategory(). Assert.Single already returns the only element, so the second query repeats the first. It also hides the fact that both lines are about the same object. I'll capture the result of Assert.Single in a local, mod, and call mod.SettingsCategory() on it.

The behaviour of the test stays the same. Assert.Single still fails if there are zero or several handles, and it still does so before the settings check runs. The expected string "Mend and recycle (update)" stays as it is. The other assertions on the JobDef, the translation key and the bill types don't depend on this and need no changes. Other files in the same change may need their own tidy-ups. I'd confirm that nothing else in this test class repeats the same lookup before finishing.